Tinting a unit item's background has no visible effect, because the background keeps drawing with the shared prefab material instead of its own copy. Separately, long-pressing a unit item that was set up without an adapter throws an exception instead of being ignored.

During setup, the code copies the icon's material and assigns the copy back to `_icon`, as the comment says it should. For the background, though, it only stores `new Material(background.material)` in `_backgroundMaterial` and never hands that copy to `background`. Whatever tint the item probably applies through `_backgroundMaterial` therefore lands on an orphan material that nothing renders. I'll assign the copy to `background.material` and to `_backgroundMaterial` in one statement, matching the icon. I prefer this to tinting through the graphic's colour because it keeps both tints on the same per-item material scheme. These copies are never freed here, so whether `UnitItem` should destroy them when it goes away still needs a look.

In the long-press check, once more than 0.3 seconds have passed since the press, the code calls `_adapter.OnLongClick(this)` unconditionally. The factory accepts an `adapter` argument that can probably be null, and in that case the call throws. I'll guard the call with a null check but keep the reset of `_pointerPressedTime` to -1 outside the guard, so the long press still fires at most once per press. A test should hold an item with a null adapter past the threshold and expect no exception and a reset timer. A second test should tint one item and confirm that its `background.material` changes while other items' backgrounds do not.